The Pix checkout has no way to hand the screen a ready-to-display QR image. It only gets the raw payload string, so every front end would have to render the code itself. The shared payment result should be able to carry a base64 QR image alongside the payload. Every adapter (Pix, cash, TEF) needs to keep compiling and keep reporting the same outcomes as today.

PaymentResponse is a positional record that every adapter builds with named arguments. The Pix adapter fills QrCodePayload with qrPayload on a successful charge and leaves it null on offline refusals and refunds. I am adding a QrCodeBase64Image member to that record, placed right after QrCodePayload. Because of that, every constructor call site must now supply it, or compilation breaks. That covers PixPaymentAdapter's four calls (offline charge refusal, charge success, offline refund refusal, refund success), CashPaymentAdapter, and TefPaymentAdapter. TEF also still uses older parameter names like Approved, TerminalSerial, LastFourDigits and Message, and needs moving onto the current names. I could give the new parameter a default of null to avoid touching callers. I'd rather make it explicit everywhere, so each adapter states what it returns and a future image source is not missed silently.

For now every call, including the Pix success path, passes null. Rendering the image is separate work, so no behavior changes yet. Tests should confirm that QrCodePayload still carries the Pix payload on success, that QrCodeBase64Image is null in all current paths, and that the offline refusal messages and amounts are unchanged.